The basic-info dialog (frmCreateBasicInfo) where tables and their fields are entered for the report designer does not work under Mono. Its in-memory list of tables and fields drifts out of step with the two grids. Blank entries can appear, or typed names can land on the wrong entry, so what gets saved and later read back through ReaportManager does not match what the user entered. The dialog should record exactly one table per real row in dgv1 and one field per real row in dgv2, both on Mono and on .NET. The form also has to build against the current Commons result-type names.

Today the form keeps a list, tables, that mirrors dgv1; each TableClass has a Fields list that mirrors dgv2 for the selected table. The UserAddedRow handlers of both grids append a new empty TableClass or FieldClass. The cell value change handlers (probably CellValueChanged) then write the typed values into the entry at e.RowIndex. This assumes .NET's order of events, where UserAddedRow fires before the first value is committed.

Mono breaks that assumption in two ways. It raises UserAddedRow whenever the current cell enters the new-row placeholder, even with nothing typed, and also when the grid is first shown, which adds phantom entries. It also delivers the typed value before UserAddedRow, so the value handler indexes an entry that does not exist yet. A one-shot "row pending" flag would depend on event order. Instead I make both paths idempotent based on counts. UserAddedRow adds only when the list has fewer entries than the grid has real rows, meaning Rows.Count minus the placeholder. The value handlers pad the list with while loops up to e.RowIndex. Whichever event comes first creates the entry, and the second does nothing. On .NET the padding finds the entry already there.

Some edge cases need care. For dgv1, the arrow images written into the placeholder row must not create a table, so padding happens only when TableName or FarsiTableName has a value. For dgv2, both handlers must bail out when dgv1 has no current row or its index is at or beyond tables.Count. UserAddedRow must also bail when dgv1's current row is the new row, so that fields never attach to a table that does not exist.

Separately, winState defaults to FormResultTypes.Canceled, but the Commons enum member is probably Cancel now. The neighbouring forms switch from Ok to OK, so this field needs the matching name for the code to compile. A test should drive the form through reflection on dgv1 and dgv2. It should add two tables with several fields, toggle the type checkboxes, and reorder fields with btnUp/btnDown. Then it saves via button1_Click into a temporary TablesFieldsFileName and asserts that GetTables returns exactly those tables and fields, in order, with no blanks.